The TIAV11 data source no longer builds. Several of its calls use argument names that the exception and row-info constructors it relies on no longer accept. It should compile again and keep its behaviour: the same rows, cell data and error messages as before.

Right now this file throws DataSourceException with the named argument msg:. When it builds a row, it calls MiscInfo with rowIndex:, fileIndex: and cultureIndices: mixed with positional values. Shared types are being adjusted alongside this. DSColIndices, for example, now takes wn: and ll: in place of iobjectname: and linelabel:. So these old names probably no longer match, and the file fails to compile. For the exception, I simply switch to message:. For MiscInfo I drop the names and pass rowi, rowi, false, this.cols and clls by position. The new SimpleXLS data source already calls MiscInfo(rowi, rowi, false) that way, and positional calls won't break if the names shift again.

I still need to check the actual MiscInfo parameter order. Row index, file index, the flag, culture indices and then cells must line up, or the values would land in the wrong slots without any compile error. Any other named call sites in this file need the same check. A test should load a TIAV11 file and confirm each row's row and file index and its cells are unchanged. It should also confirm that passing non-DataTable data to SaveTranslations still throws "TIAV11DataSource: SaveTranslationsTo: Wrong data format."